The data-access methods that run the ApiBuscarTomaFisicaMae and ApiBuscarTomaFisicaPost procedures declare their query string as empty and only fill it in later. Clean this up so each query is built where it is declared, with no change in behaviour.

Right now both methods declare selectQuery as an empty string and assign it a few lines later from String.Format. The method that takes a page number also has a comment and blank lines between those two steps. The empty initial value is never read, so the code is longer than it needs to be and the empty assignment looks as if it matters. I am making similar tidy-ups elsewhere in the project: dropping a copied variable that only aliases resultExistParameters, using the generic GetCustomAttribute, and declaring Hostname and Host where they are assigned. This fits with those.

I will declare selectQuery at the point of the String.Format call. The format strings and the numeroPagina argument stay exactly as they are, so the executed text does not change. I am keeping the "Obtener detalle Request" comment. I am not touching the surrounding try block or the logging. No new test is needed for this. Any existing test for these lookups should still pass, and that confirms the generated command text is unchanged.